The data-access classes for the web edition do not agree on how they turn a database name into a connection. Some call an inherited `GetConnectionString`, others `GetConnection` or `getConnection`. So the same `DBName` can end up resolved by different code depending on which class handles the request, and any fix to that lookup has to be made in several places. Every query in these classes (user, customer, employee and stock lookups, price rights, dispatch bill printing and the rest) should resolve its connection through one shared lookup. Query text, paging and results must not change.

This class builds SQL for several lookups: FCC users with paging, customers (`t_FCCUser`) filtered by salesman, employees from `t_FCCFManager`, and stock locations from `t_FCCLocation`. Every call to `db.ExecuteDataTable` gets its connection from `GetConnectionString(DBName)`, a helper reached without a qualifier, so probably inherited or defined on this class. The same pattern appears in the neighbouring classes under the other two names. One passes `GetConnection(DBName)` to `DBUtilityHelper.SqlHelper`, another passes `getConnection(DBName)` to `SqlHelper`, and the dispatch-bill printing code passes `GetConnection(DBName)` to `DBCallCommon`.

The problem is not the SQL. The mapping from a database name to a connection is spread across differently named helpers that may not behave identically. I want one place to own that mapping, and every class should go through it.

I'll route each call through `DbHelperSQL.GetConnectionString(DBName)` and change nothing else at the call sites. The alternative the code suggests is to keep the inherited helpers and make them delegate to the shared one. That would still leave three names to read and maintain, and a subclass could still override them. Calling the shared lookup explicitly makes it obvious where the connection comes from, and later removal of the old helpers becomes possible. Whether anything else still calls `GetConnectionString`, `GetConnection` or `getConnection` needs a look across the project before deciding what happens to them.

In this file the change touches the paged user count and page query, and both branches of the customer, employee and stock methods. The branches that call `ExecuteDataTable` without a parameter array keep that overload. The branches that pass `s` keep passing it. The `Total` and `total` values are still taken from row counts or the first cell, and the OFFSET/FETCH paging arithmetic is unchanged.

A few things need checking. `DbHelperSQL` must be reachable from this namespace, which may need a using directive. In the other classes, the old `GetConnection` and `getConnection` results went to methods that now take the string from the shared helper. I should confirm those overloads accept a connection string and not a connection object, especially `DBCallCommon.ExeSqlForCloudAndReDT` and `ExeSqlForCloudAndReDTCount`. I also need to confirm that the shared lookup returns the same string the old helpers did for every `DBName` in use. If an old helper did extra work, such as choosing a different server for some names, that behaviour has to move into the shared lookup or it will be lost. The other changed classes and the further files need the same substitution, so a project-wide search for the three old names is the way to find stragglers.

A test should fix, for a known `DBName`, that each of these methods opens the database the shared lookup resolves. The returned rows should match the previous results for the same inputs. That covers the unparameterised "all" branches, the filtered branches, and the counts written to `total`/`Total`. A paging case with a page beyond 1 confirms the offsets still come out as `(page - 1) * pageSize`.